The FMEA tree form loads its tree icons from a serialized image stream in its own resources. We want the form to get those icons from the program's shared resources instead. It should still open and show the tree and its traceability view for both Access and SQL databases.

Right now the designer code builds imglstTree by reading an ImageListStreamer from the form's resx through resources.GetObject("imglstTree.ImageStream"). Key names are then set index by index, starting with "blank.ico" at 0 and "i.jpg" at 1. If the form's resx no longer carries that stream, or carries one that doesn't deserialize, the form fails before the tree ever renders. I'd rather not depend on a binary blob that nobody can read or edit.

My plan is to fill the image list from Properties.Resources in the same order the stream had. That means blankDocument first, then the item, function, requirement, failure-mode and process-step images, and then that set of five repeated. That gives eleven images, so the existing SetKeyName indices still line up. Order matters because tree nodes probably refer to images by index. I still need to check that each of these resources exists and that the eleven calls to SetKeyName match. A test should open the tree, open the traceability report, and assert that nodes and flow-chart rows render for both databases.